In the property lookup for `PlotClusterVm`, the method that returns a property value by name casts the incoming object to a local called `tmp` and reads every property through it. The name says nothing about what the object is, so this long switch is harder to read and review than it needs to be. Please give that local a name that says it is the plot cluster view model. Behaviour must stay exactly the same: every name returns the same value, and unknown names still go to `ProxyData`.

The method takes an `obj` and a property `name`. It starts with `result` set to null. If `obj` is not null, it casts the object to `PlotClusterVm` and stores it in a local called `tmp`. A long switch on `name` then copies the matching property into `result`: `PlotId`, `Category`, the measurement fields, the plot geometry fields, the UTM coordinates, `LocationId` and so on. The default branch passes the name and the object to `ProxyData.GetProxyOutOfRange`. Per the comment there, unlisted names return null. Nothing is wrong with what the method does. The problem is only the name `tmp`, which appears in every case and tells the reader nothing.

The fix is a rename of that one local to `model`. That fits what it holds, an instance of the view model being queried. It also reads naturally next to property names like `model.PlotComments` or `model.TieLineBearing`. I considered a longer name such as `plotCluster`, but with about fifty uses in a row a short, clear name keeps the switch easy to scan. I also considered a pattern-matching cast in the `if` condition. That would change how a wrongly typed argument behaves: today the explicit cast throws, while a pattern match would quietly return null. So I keep the explicit cast and change only the identifier.

The rename must cover every use, including the default branch that hands the object to `ProxyData.GetProxyOutOfRange`. Missing one use would either fail to compile or, if some other `tmp` were in scope, bind to the wrong thing. I'll check that no other variable named `model` is already declared in this method's scope, so the new name doesn't clash with or shadow anything. The `Comments` and `Id` cases read members the comment says come from the base class. They go through the same local, so they need no special handling.

The edge cases stay as they are. A null `obj` skips the block and returns null. An object of another type still throws at the cast. A name that matches no case still goes to `ProxyData` with the same two arguments and leaves `result` null. The case strings are not touched by this rename. The `"SubplotArea"` key, which reads `SubPlotArea`, differs in casing from its property. That deserves a separate look rather than being folded into a rename.

No other code has to change. The local is private to this method, and nothing outside it can see the name. If a matching setter or a sibling lookup in this file uses the same `tmp` pattern, it would probably be good to rename it the same way for consistency. That is a choice to make separately, and I'll check the nearby methods before deciding.

A test should pin down that behaviour is unchanged. For a populated `PlotClusterVm`, asking for each listed name should return the same value as reading that property directly. A null object should return null. An unlisted name should return null and still reach `ProxyData.GetProxyOutOfRange` with the original object. If such a test already exists, it only needs to keep passing.